Several stock operations leave wrong traces behind. A stock transfer between two locations does not reliably release the lock on the stock cards it took, so later requests on the same item and lot can keep failing with a retry message. Saving a new material requisition is logged as an ALTERAÇÃO instead of an INCLUSÃO. A new stock adjustment is logged with Id 0 instead of the movement's Id. An approved item-registration process does not point at the item it created. A change to a process without item data stores data anyway. Audit logs and process history must be correct.

The transfer path builds `idsLocais` from the origin and destination locations and takes a lock through `FichaDeEstoqueLockControl` before touching the cards. The lock key is the location pair plus the item and the lot, and as I read the blocking call it uses the lot's Id. The release, `DesbloqueiaFichas`, passes `transferencia.Lote?.Numero` instead. For any transfer with a lot, the release key then differs from the lock key, so the cards probably stay locked and the next request on them fails with the retry message. I will pass `Lote?.Id` to match. I will also rewrite the comment so it names the lot Id and says that the unlock uses the same key. When there is no lot, both keys are null, so that case already behaved the same.

In the requisition save, `acao` is computed from `requisicao.Id` after `repo.SubmitChanges()`. The comment there says that submit gives a new requisition its Id, so the check never sees 0 and every save is logged as ALTERAÇÃO. I could move the check above the submit, but the submit has to stay where it is because the log and the returned `Identificador` need the new Id. Reading `dto.Id`, the Id as received, is simpler and does not depend on ordering. I will note that in the comment next to the submit.

The stock adjustment has the opposite problem. `acao` comes correctly from `dto.Id`, but `transacao.Salva` is also given `dto.Id`, which is 0 for an insertion. The existing comment even describes this. I will log `movimento.Id` instead and drop that comment. I still need to confirm that the movement has been persisted and has its Id before this point. If the Id is only assigned at commit, I would be logging 0 again.

In the item-registration process, the approval branch creates the item through `ItemDeEstoqueService.SalvaItemDeEstoque`. That service runs inside the caller's transaction and submits, so afterwards `item.Id` is set. Nothing records that Id on the process, though, so an approved inclusion cannot be traced to its item. I will set `processo.IdOrigem = item.Id` right after the save. I should check whether this branch also handles approvals of existing items. In that case the assignment just repeats the same Id, which is harmless.

The "Alteração" branch serializes `dto.ItemDeEstoque` without a null check. `JsonConvert.SerializeObject(null)` yields the string "null", which is not a null value. A later approval without data picks the event with the highest Id that has data, so it would pick that "null" string as the pending item. I will use the same null guard the approval branch already uses. While here, I will also drop the using directives that nothing in the file references any more: `DataAccess.Indices`, `DataAccess.Reader.protocol`, `Domain.Financeiros.API` and `VeldeVik.localServices`. I will confirm the build still resolves everything.

The tests should go through the HTTP service the way the new test classes do. After a transfer with a lot, a second transfer on the same item, lot and locations must succeed instead of getting the retry message. A new requisition must be logged as INCLUSÃO, and re-saving it as ALTERAÇÃO. A new adjustment must be logged with the movement's Id, not 0. With the registration process enabled, approving an inclusion must leave `IdOrigem` equal to the new item's Id. An alteration without item data followed by an approval without data must use the earlier real data, not a "null" payload.